The Brushes and Local Tweak StreamLine tools start from their menu items, but dragging in the viewport does nothing useful. The strokes go to whatever ordinary tool is current and to the click and marquee selection, so no vertices are painted or pulled. While one of these tools runs, a left drag should paint with the chosen brush mode, or with Local Tweak carry the vertices under the cursor. The viewport input must not also change the selection.

Right now OnMouseDown, OnMouseMove and OnMouseUp in ModelDesigner do two things. They forward the event to currentOperation if there is one. Then they hand it to each VertexSelectionOperation in MouseSelectionOps, and on a press the selection ops are started for the gesture. Nothing asks whether a StreamLine tool is running, so a Brushes stroke never reaches the tweak operation that does the painting. The stream-line engine is getting a ChanneledOperation property. It returns tweakOp while Brushes or LocalTweak is active and null otherwise, and the engine sets tweakOp up as a channel operation when the tool starts.

My plan is to check that property first in each of the three handlers. When it is non-null, the event goes to that operation alone and the handler returns. Letting the selection ops see the same drag would be wrong, because the drag would also start a marquee or a click-select and change what the brush works on. I will leave the present order for the non-channelled case as it is. Each handler needs its own early return, not just the press, so that moves and the release don't leak into a half-started marquee. The doc comment on the class should describe the new precedence. A test should create a sphere and start each tool from its menu. It should drag across the view with the real control events and exit the tool, then assert that some vertices moved.